The reinforcement drawing code decides between plate-specific and general geometry by comparing `Systemtyp` with a bare `0`. This happens in several places: cut heights, number-label anchors, stirrup sides, bar marks 10/11 and cover-height positions, and again in the Steckbügel/Randbügel label. A reader has to know that 0 means the Piplatte system, and nothing ties those checks to that meaning. If the system-type values are ever renumbered, the checks go wrong without any warning. The checks should name the Piplatte system explicitly, and the drawings they produce must stay exactly the same.

Every branch in this drawing code that depends on the structural system tests `owner.GetSection().Systemtyp` against the literal `0`. In the cut-height step, a non-zero type takes a further 8 off `cutY`. Zero chooses the `NumberLabel(12, …)` anchored at `-DickePlatteAuflager` and moves to state 3; the other path carries on to state 5. Zero also picks which stirrup span is assigned to `sideLeftTop`/`sideRightTop`. It gives even-row bars the mark 10 instead of 11, and it decides how odd rows build their end points from `innerLeftX`/`innerRightX`. In the cover dimensions, zero selects the 209-below-`EinbindetiefeGewaehlt` height over 117, and a non-zero type gets the extra `EinbindetiefeGewaehlt - 21` height. In another file the same kind of test chooses between "Steckbügel" and "Randbügel".

None of this is a bug in behaviour today. The problem is that `0` is a magic value. It means the Piplatte system only because of how the system-type enum happens to be ordered. A C# enum can be compared with the constant `0` without a cast, so these comparisons compile no matter what the enum looks like. A reordering or a new member at the front would quietly send every plate drawing down the wrong branches, and no error would point to it.

The fix is to compare against `Systemtyp.Piplatte` in each of these places. I could add a helper such as an "is plate" property on the section. That would hide the enum, though, and these checks are really about the system type, so I'll use the enum member directly. In this file I'll write the fully qualified `Solmelix.STA.Types.Systemtyp.Piplatte`. The file already works with its own `Type` and `ElemType` names, so a short `Types.Systemtyp` might not resolve the same way here as it does in the file that draws the labels. Over there `Types.Systemtyp.Piplatte` is enough for the Steckbügel/Randbügel choice, so that file changes in step with this one.

The one condition for this being a pure refactor is that `Piplatte` has the underlying value 0. I still need to look at the enum definition to confirm it. If it has any other value, every branch listed above would flip for both plate and non-plate sections. I also have to keep the direction of each test. Some are `==` and some are `!=`, and the cut-height, extra-cover and Steckbügel/Randbügel checks are the inverted ones. Each one must stay as it is. The ternary for marks 10/11 has to keep 10 on the Piplatte side.

Several comments still talk about "Systemtyp 0" or "Systemtyp value 0". They remain true as long as `Piplatte` is 0, so I can leave them alone. There are probably more checks on `Systemtyp` elsewhere in the project that also use raw numbers. Those still need a search so the convention ends up consistent.

For tests, the useful one produces a drawing for one Piplatte section and one non-Piplatte section and compares the output with what the current code gives. It should check the bar marks (10 vs 11), the position of number label 12, the cover-height list (including the 209 vs 117 choice and the extra `EinbindetiefeGewaehlt - 21` entry), and the "Steckbügel"/"Randbügel" text. A small assertion that `(int)Systemtyp.Piplatte == 0` would also catch any later renumbering straight away.